Several small methods in the exam attempt creation code assign a result to a local variable only to return it on the next line. Examples are the question lookup for virtual courses, the prepare-exam attempt factory and the group lookup by id. This adds noise and trips the project's code-style analysis, which flags redundant local variables. These methods should return their expressions directly, with no change in behaviour.

Three methods follow the same pattern. The virtual-course question method sets `courseQuestions` from a conditional and returns it. It calls `VirtualCourseQuestionProvider.GetQuestions` when `pathes.Any()` is true and otherwise builds an empty `List<CourseQuestion>`. `CreatePrepareExamAttempt` stores the result of `CreateExamAttemptBase<PrepareExamAttemptSchema>` in `attempt` before returning it. `GetConcreteGroup` puts the repository's `GetById(id)` result into `concreteGroup`. None of these locals is read again, logged or changed, so returning each expression directly keeps every evaluation and its order the same. That includes the short-circuit on `pathes.Any()`, so `GetQuestions` still runs only when paths exist.

I am inlining the locals rather than, say, turning these into expression-bodied members. That keeps the edit small and matches the block-bodied style around them. The explanatory comment about empty paths giving a TasksCount of 0 stays above the return, because it still explains the conditional. `CreatePrepareExamAttempt` is virtual, so subclasses may override it. Its signature and return type stay the same, so overrides are unaffected. The same pattern probably exists elsewhere. No new test is needed. The existing tests for attempt creation should still pass, mainly the one where no paths yield an empty question list, and those tests should be run to confirm nothing changed.